When exporting selected terms-and-conditions rows to .trdp files, a TandCName that contains a backslash still gets treated as a folder separator. The file then lands in the wrong place or the save fails. Backslashes should be dropped from the name the same way forward slashes already are.

For each selected row in TermsGrid, the loop builds the file name from the TandCName cell plus ".trdp". It strips "/" only, then passes the result to Path.Combine with saveFolder. On Windows the backslash is the main directory separator. So a name like "A\B" produces a path into a subfolder "A" that probably doesn't exist, and the save fails or goes somewhere unexpected. I'll widen the existing check to catch "\\" as well and chain a second Replace, then update the comment to match.

Stripping rather than substituting keeps the current behaviour for "/". I'm not touching other invalid file name characters such as ":" or "?", so those still pass through to Path.Combine. A null name still yields ".trdp", as the comment notes. A name made up only of separators also ends up as ".trdp". A test should check that a name containing "\" produces a file directly inside saveFolder, with the backslash gone from the name.